When a call is retrieved on a device that has no active connection to clear, the "clear connection active + retrieve" operation still attempts to clear a null connection before the retrieve. The clear step should run only when an active connection exists, so the retrieve still goes through.

Right now the clear-active-then-retrieve path always builds a ClearConnectionArgument. It sets activeConnection as the ConnectionToBeCleared, sends it, and blocks on m_genericApplication.m_genericMonitor.waitResponseEvent(m_currentInvId) before building the RetrieveCallArgument. If there is no active call on m_Device, activeConnection is null. The clear request then either fails inside SetValue or goes out malformed and leaves the wait hanging or erroring. Either way the retrieve, which is the part the user actually wants, may never run.

The simplest fix is to wrap the whole clear block, including its response wait, in a null check on activeConnection. The retrieve then always follows. I'm not switching to a separate retrieve-only entry point, because callers probably don't know beforehand whether an active call exists. A test should cover both cases. With a null active connection, no clear is issued and the retrieve still happens. With an active connection, the clear is sent and awaited before the retrieve.